The serial read routine and its two callers, the Elverel test read and the TK address probe, are hard to follow because of their variable names. ctx1, ctx2, numind, chSumm, sl, ss and ts1 through ts6 say nothing about their purpose. isErrorCheckSum is misleading: it turns true when a reply's header matches, not on a checksum error. There are also leftovers that are assigned and never used. I want the names to state what each value holds, and the dead locals gone, with the comments kept in step. Behaviour must stay exactly the same.

ReadDataCom builds a request from "01", the two-digit hex address, the index, the padded subindex and the length. It sums the hex byte pairs to get a checksum. It then retries the port read, cutting out the text between a 0x02 and the next 0x05. A reply is accepted when it is longer than 14 characters and its first 14 characters equal strHead. After that it parses the two characters following the header as hex and passes the payload and that number to FormationStringTypeData. The logic is fine. The problem is that almost every local is named for nothing.

ctx1 and ctx2 are the start and end marker characters, and idinS1 and idinS2 are where they sit. numind is simply the payload length. isErrorCheckSum actively misleads, because it is set on a header match and ends the retry loop. chSumm is not a checksum. It is the hex value right after the header, which I believe is the reply's data-length field. I will call these replyStart, replyEnd, startIndex, endIndex, replyLength, replyFound and dataLength. I should still confirm that the matching parameter of FormationStringTypeData means a length. sttPom is only an alias of strOS1 made just before the checksum loop. strOS1 is not reassigned until later, inside the read loop, so the checksum loop can use strOS1 directly and the alias can go.

TestReadElverel and CheckAddressTK share the same filler names. ts2, ts3 and ts4 become index, subIndex and length, and ts6 becomes typeData. Both functions read textBox_AP1.Text into ts5 and never use it. Dropping that read should have no effect, since reading a TextBox's Text probably has no side effects I rely on. In CheckAddressTK, ss is the candidate address that is returned, so I name it address. readS and sl become reply and replyLength. Reusing the name "address" for a different purpose in TestReadElverel is fine because those are separate methods.

I am choosing a pure rename over restructuring the logic, for example replacing the try/catch around reply.Length with a null check, or turning the non-short-circuit & into &&. Those would be cleanups too, but each is a behaviour question I don't want mixed in here. The null-to-4 fallback, the 1/20 swap and the second confirmation read all stay as they are.

Edge cases to keep intact in ReadDataCom: when no 0x02 is found, startIndex is -1 and the 0x05 search starts at 0. Extraction happens only when both indices are found. A non-hex length field gives 0. After ten failed tries, the last payload is tested again below. The comments that mention the old names, such as the one describing ctx1 and ctx2 and the one describing numind as the full payload length, must be updated so they don't point at names that no longer exist. No other file is affected, because every renamed identifier is a local.

A test should pin the unchanged behaviour. The example request "0103000023060120" must still produce the checksum "4E". A reply shorter than 15 characters, or one with a mismatched header, must still go down the same path as before. CheckAddressTK must return 20 for a four-character reply at ad 1 followed by a longer reply at 20, return 0 if the confirmation read is four characters or fewer, and treat a null reply as length 4.